After a track plays to the end and pauses, pressing Play again should still work. That holds even when the file has already been read to its last sample. It should also keep working after seeking back into the track. Today the player can get stuck and play no sound. That breaks the basic "play it again" action.

MixChain.Read returns n, the number of samples the source actually produced. Once the file is exhausted that count drops below count, probably to zero. A mixer that sees a short read usually treats the input as finished and drops it. So when playback reaches the end and the user presses Play again, or seeks back, the chain may already be gone from the mixer and nothing sounds. I want the chain to stay in the mixer with padded silence, always reporting count. Removing it is left to MixEngine, which probably needs a check that it does so. The gain loop still only touches the n real samples, and the cleared tail is silence.

The test should extend the existing end-of-track case. It presses _btnPlay after the pause at the end and waits until PositionSec reaches DurationSec with Playing false. Then it seeks to 1, presses Play, and confirms the position passes 1.2 before the track pauses again. The loop checks that follow reuse the same button.